The ultimate app viewer shows an editable field for each modifier, but what the user types there has no effect: the launched app still takes its modifiers and their values from the AppViewerModefiers configuration. The viewer's modifier list, the typed field values and the viewer's value handling should drive the started app. The viewer should also read the modifier list the same way the app does, so bare key names get a field too.

Today UltimateAppViewerActivity.OnCreate parses GetMods on its own and only accepts entries with a "key:" part. InAppActivity.LoadModifiers parses AppViewerModefiers differently: it accepts bare key names and the "key:NAME|type:TYPE" form. So a bare entry gets no field in the viewer. Worse, when the app starts, InAppActivity knows nothing about the viewer. It reads the configuration list, takes template values from its own FillModefier, and GetModVal just returns Val. The fields exist but do nothing. I want one parser: I split LoadModifiers into a static overload that takes the list and a fill callback, and the viewer builds its fields through that callback.

For the handoff, an Intent extra cannot carry the viewer or its live fields. Instead the starting code sets a static InAppActivity.Viewer to "this as UltimateAppViewerActivity", which is null for a plain viewer and so clears any stale value. InAppActivity takes it once and resets it. Then it uses viewer.Mods for the list, FillModefier returns viewer.FieldValue, and GetModVal defers to viewer.ModVal. Because GetMods, GetModValue and GetModVal are protected, the viewer needs internal wrappers.

A test should check that a typed value reaches the configuration through GetModVal, that bare keys get fields, and that an empty field leaves the config untouched, since a modifier without Input is skipped. It should also check that a plain viewer still falls back to AppViewerModefiers.